When a download reports progress, the update reaches the progress bar and label by being queued to the UI thread twice. This adds pointless dispatcher work and lag during fast downloads. Each download report should update the display in a single step, with the same text and percentage as now.

Right now `DownloadProgress` calls `InstallProgressBar()` to get an `IProgress<InstallProgress>`. It then wraps that in a second `Progress<(long, long)>` whose callback calls `bar.Report`. Both `Progress<T>` instances capture the synchronization context they are built on, probably the UI one. So every byte-count report is posted once to run the outer callback, and that callback posts again to set `ProgressText` and `ProgressMeter`. The second hop does nothing useful: we are already on the UI thread when it is queued.

I'll pull the two assignments into a private method. `InstallProgressBar` will pass it to its `Progress<InstallProgress>`, and the download callback will call it directly. This keeps one marshaling step and one place that touches the controls. The label format, the MB rounding and the `p.Total > 0` guard that gives 0 when the total is unknown all stay as they are. A check should confirm that reports from a background download still update the label and meter on the UI thread, with unchanged text and fraction.